The bridge server caches each printer the first time it prints to it, and that cached entry is not dropped. After a bridge printer is renamed, later jobs still report the old name. After it is deleted, jobs are still accepted. The next job after an update or delete should use the printer's current state, and a deleted printer should answer "Requested printer not found".

In `WriteToPrinter` the server checks `_BridgePrinters` with `ContainsKey`. On a miss it loads the printer from Elvotec and calls `Add`, then reads the entry back from the dictionary. Once cached, an entry is never replaced, so updates and deletes go unnoticed. The check-then-`Add` also runs without a lock, so two concurrent jobs for the same uncached printer could both miss and the second `Add` would throw. `_Bridges` is used the same way, and `_CallbackChannels` is queried with `Where` without a lock. I'm moving these lookups to `TryGetValue` under a lock and writing with the indexer, so a repeated fill overwrites instead of failing. I'm keeping the cache rather than dropping it, because it saves an Elvotec round trip on every job. The update and delete paths, probably `UpdateBridgePrinter` and `DeleteBridgePrinter`, still need a look so they evict or refresh the `_BridgePrinters` entry for that id.

The test uses a computer name unique to the run and adds one printer on it. It writes a job and expects "bridge printer 'TelneLioBridgePrinter'" in the result text. It then renames the printer to "KitchenPrinter" and expects the next job to show the new name. Finally it deletes the printer and expects the third job to fail with "Requested printer not found".